When a vehicle is saved from the vehicle creator, no fresh temporary copy of the current editable vehicle is written before the final save starts. The temp folder can therefore hold stale files from earlier work. Saving should first clear the old temporary files and store a new snapshot of the vehicle, so that temporary state matches what is being saved.

Right now the save handler plays and cleans up the SavePanel, rejects a filename that contains "/" or is shorter than 2 characters, and then starts the SaveVehicleFinal coroutine. The temp directory under asset_vehicle_editable_url is left as it is, so old .txt files stay there, and temp_filename still points at whatever it pointed to before. The temporary state can then drift away from the vehicle that was just saved.

After the filename check passes, and before the coroutine starts, I will delete every .txt file in that temp directory. Then I will get a new name from GetNewFilename, assign it to temp_filename, and write the vehicle with SaveVehicleEditable("temp/"+temp_filename). Putting this after the validation means an invalid name never wipes the temp files. Two things still need a look. Directory.GetFiles throws if the temp folder does not exist, so that case needs checking. I also need to confirm that SaveVehicleFinal does not depend on any temp file I delete here. A test should save once and then confirm that the temp folder holds exactly one .txt file, named after the new temp_filename.